Several names in the measurement and export code are misleading, misspelled or meaningless, and that makes the code hard to read and maintain. The shake-interval table is called `new_trackBarShakeDeltat`, as if it were a temporary copy of something. The string that holds the measurement length is called `strCompare`, although nothing is compared. Loop variables are called `mdoel` even though they hold neither models nor the same type. Please rename these (and similar cases elsewhere) to names that say what they hold. Behaviour, output text and file format must stay exactly the same.

In this file the summary text builds "Total measuring time" from `Math.Pow(2, new_trackBarShakeDeltat[predefinedShakeDeltat] + 1) / 8`. The export routine builds a human-readable duration from the TimeSpan `tst`. It starts with seconds and prepends minutes, hours and days when `TotalMinutes`, `TotalHours` and `TotalDays` reach 1. The result goes to `LabelTempDuration.Text` and into the "Duration:" line of the output. Further down, two foreach loops both use `mdoel` as the loop variable: one over `MVAList` of `MeasureValueArray`, one over `MD.SVList` of `PointD`. None of these names says what the value is, so a reader has to trace each one to understand it.

The table name matters most because it is a field used well beyond this file. Neighbouring code has `trackBarShakeRangeHzArray`, `trackBarShakeRangeRpmArray` and `trackBarShakeDiameterArray`, and the per-index table sits beside them. So `trackBarShakeDeltatArray` fits the existing pattern, and I'd rather follow it than invent a different scheme. The "new_" prefix suggests an old version exists somewhere. That is confusing, so it goes.

For the locals I pick names from their meaning. `strDuration` matches the label it fills and the "Duration:" line it writes. `mva` and `point` match their element types. I keep `tst`, `tst2` and `fDelaT` as they are. They could be better, but renaming everything at once makes the change harder to review. This is a pure rename: format strings, the order of operations and the `Math.Pow` expression stay unchanged, so the exported text stays byte-identical.

The field rename reaches other files, and they must change together or the build breaks. The call sites are the `setFrequenceMeasureRange(...[trackBarShakeDeltat.Maximum - trackBarShakeDeltat.Value])` calls in the start-measurement handlers, the `Timeline` calculation, and the doc comments that mention the table by name. The test harness finds the field by reflection with a string, `Get<int[]>(form, "new_trackBarShakeDeltat")`. The compiler will not catch that, so I have to update it by hand. The same test file also looks up `"AdvancedViewSettingsMenuItemureItem"`, which looks like a garbled control name. It should probably read `AdvancedViewSettingsMenuItem`, and I'll fix it while I'm there. While I'm at it, I'll fix other muddled locals nearby: `tempMeasureMumber`, `xxx_fourier_Stuetzstellen` (it is the brutto half count, so `brutto_fourier_Stuetzstellen`) and the checkbox `aa`. I should also search the whole project, including designer files and other reflection strings, for any remaining use of the old names.

Edge cases are few because nothing is computed differently. The risks are a missed reference, which the compiler reports, and a missed string-based lookup, which only shows up at run time in a test. The duration string has to be assembled exactly as before: seconds always, then minutes, hours and days prepended in that order. So I rename carefully without restructuring it.

For tests, the existing frequency-range test should still pass once it looks up `trackBarShakeDeltatArray`. It checks that `"> SIF" + (table[0] + 1)` appears in the device log and that `MFSetting` reads back as `table[0]`. That pins down that the reflected name resolves and the table contents are unchanged. The advanced-view test should find its menu item by the corrected name. A useful extra check is an export with a known start time and sample count, asserting that the "Duration:" line and the label text are unchanged.